Altetro Market has no way to keep itself up to date, and users have to reinstall it by hand. A small updater is wanted. It looks up the "Altetro Market" entry in the catalog and installs it when it is missing or outdated, with an option to force a reinstall. Then it launches the Market. The existing tests must reflect that the catalog now carries the Market itself.

The updater finds the Market in the catalog by the name "Altetro Market". It uses the same `Master.aviables.genereList(true)` path the Market uses, and the new updater tests read the installed version back the same way. So the test catalog needs a real entry for Altetro Market, and it is probably best placed alongside the other fixture entries, not mocked separately. Its version is 1.1, its category is Internet, and its size is 0.9 MB. The new updater tests expect version "1.1" once installation finishes, so the fixture has to match that.

Adding that entry changes what the existing tests observe. The grid test lists the catalog rows, and Altetro Market sorts first alphabetically. So its row "Altetro Market|Internet||1.1|0.9 MB|Not installed" goes ahead of Mail Courier. The `genereList(true)` count assertions rise from 4 to 5, both in the version test and in the caching test that checks the same list comes back after `baseurl` is pointed at an unreachable address. The 32-bit case after `Is64bit = false` still needs a look, in case the new entry also appears in that list.